The names in the video-wrapper code no longer describe what the code does. The clerk lookup is named and typed as if it takes a user id, but callers pass a panel's mark, and it matches against the clerk's juryMark. The split-mode values for 2 and 9 panes have unclear names (Split_2s, Split_ss) that do not match Split_1 and Split_4. A few spots also have redundant casts or temporaries. I want these cleaned up so the names say what the code does, with no change in behaviour.

Right now `GetClerkById(string userId, ref ClerkInfo refClerk)` resets `refClerk` to a new `ClerkInfo`. It then walks `MeetingInfoManager.GetInstance().mtgInfo.Clerks` and returns the first clerk whose `juryMark` equals the argument. Its own comment already says the caller passes a panel's mark, and the one call site I touch passes `mark`. So the name and the parameter are misleading. I'll rename the method to `GetClerkByMark` with a `mark` parameter, rename the loop variable from `tkc` to `clerk`, and update the caller and its comment.

I'm keeping the reset-on-entry behaviour because the caller relies on it. It reuses `clerkInfo` across iterations, and a failed lookup must not leave the previous clerk's data behind. Other callers of the old name probably exist elsewhere, so I need to search the whole project for `GetClerkById`. It's a public method, and anything calling it by name will stop compiling.

The enum is the bigger rename. `Split_2s` and `Split_ss` become `Split_2` and `Split_9`, in line with `Split_1` and `Split_4`. The number-to-mode switch maps 2 and 9 to the renamed values, 4 to `Split_4`, and everything else falls to `Split_1`. The enum's declared order doesn't change, so the underlying integer values stay the same. Anything that stores or compares them numerically still works, but every reference by name across the project has to be updated.

In the panel lookup, `videoWindow as VideoWindow` is a redundant cast, presumably because the element is already typed `VideoWindow`. I'll confirm that before dropping it. In the user code, I'll inline the temporary `id` in the display-name loop.

Since this is behaviour-preserving, tests should pin down the mappings. The number-to-mode function should give 2→`Split_2`, 4→`Split_4`, 9→`Split_9`, and `Split_1` otherwise. `GetClerkByMark` should return true with the matching clerk on a hit. On a miss, or when `mtgInfo` or `Clerks` is null, it should return false with a fresh empty `ClerkInfo`.